The XML summaries and inline comments on the enum converters in the user-mapping code state how many members each mapping handles, for example "four name and role orders", "six orders" or "ten client orders", and sometimes list them. These counts drift whenever an enum gains a member, so readers are told a mapping is narrower than it is. Related converters elsewhere already show this, such as a trading-party comment naming three members while the code maps more. The comments should describe each mapping in terms that stay true as enums grow. Behaviour must not change.

Each converter here maps a client data contract enum to an internal one, or back, by comparing member names. Any unmatched value throws NotSupportedException, including integers cast to the enum. The nullable overloads return null unchanged and otherwise apply the same branches. The code itself is fine. The doc comments are the problem: they state counts, such as "the two named orders" for the member search order, "four" for CompanyUsersOrderParamEnum, "six" with a list of name, role and authorization for GetUsersAccessByCompanyIdOrderParamEnum, and "ten" with a list of fields for UserManagementSearchOrderParamEnum.

Nothing ties a count to the enum definition, so the counts probably go stale as members are added. Some may already be wrong. I'll check each one against its branches rather than assume. The companion trading-party converter shows the failure clearly: its summary names only NotDefined, Customer and Supplier, but it also maps RaizalesDelArchipielagoDeSanAndresProvidencia.

I could recount every enum and correct the numbers, but that only moves the problem to the next person who adds a member. These same comments already warn that every new member needs a branch here and in the reverse overloads. A count in the summary becomes one more place that has to be edited, and it is easy to forget. So I'll remove the numbers and member lists and keep wording like "mapped by name", "the named members" and "the same cases". I'll keep everything that carries real information: null passes through, unlisted values throw, the reverse mapping must mirror the forward one, and added members need branches in every overload. The inline comment in the else branch that throws keeps its point about cast integers, minus "ten".

For edge cases, only wording changes. The throw paths, the null checks and the branch order all stay the same. The sibling converter files carry the same counted wording for company sort orders, migration search, admin IPs, name search, email search, certificate request states, business units and NARP types. They should get the same treatment so the style stays consistent. Elsewhere I'll look for cross-references such as "the conversion on line 348" that depended on the old phrasing.

With no runtime change, a test has nothing new to cover directly. The test worth having is the one that makes counts unnecessary. For each enum pair, it iterates every defined member with Enum.GetValues. It checks that the forward and reverse Transform calls round-trip to the same name, and that the nullable overloads return null for null. Casting an undefined integer should throw NotSupportedException. With that test, a missing branch fails immediately instead of relying on a comment that says how many branches there should be.